A BuildingCable with no linked cable, or whose linked end points somewhere else, throws a null reference when it is marked Unbreakable or left unfixed, and an unfixed cable can swing toward an end that is not its partner. Unlinked or mismatched cables should simply stay put without errors.

Right now, when Unbreakable is set, the code unconditionally writes linkcable.Unbreakable = true, and the comment just asserts that linkcable must not be null there. Nothing enforces that, so a cable placed without a partner throws. The per-frame motion has the same flaw. When the cable is neither Unbreakable nor isfixed, it lerps from startpos toward linkcable.transform.position, advancing detachpos at a rate of 1.3 per second and dipping by up to lengthadd/2. That dereferences linkcable with no check. It also does not verify the link is mutual, so a one-sided link drags the cable toward an unrelated end.

I will guard both spots in place rather than trying to guarantee linking at setup, since these cables can probably be created or edited unlinked. The Unbreakable push only needs a null check. The swing also requires linkcable.linkcable == this, so only properly paired ends animate. An unpaired or one-sided cable just stays at its current position. Tests should cover: an Unbreakable cable with null linkcable throws nothing, an unfixed cable with null or one-sided linkcable does not move, and a mutual pair still swings.